When the system language changes in the registry, the user control reloads its language resource straight from the WMI event thread. That work should run on the UI thread, because changing UI resources from a background thread can fail or leave the control broken.

HandleCultureChangeEvent is the EventArrived handler for the registry watch on the language key, so it runs on a WMI thread. Right now it calls LoadLanguageResource directly there. That method probably touches WPF resources or dependency objects owned by the dispatcher, which only the UI thread may access. Its own try block probably swallows the cross-thread exception, so the reload fails quietly. The fix is to queue LoadLanguageResource on this.Dispatcher with BeginInvoke and an Action, and to update the summary comment to match.

I choose BeginInvoke over Invoke so the WMI thread does not block waiting on the UI. This also avoids a possible deadlock if the UI thread is busy disposing the watcher. The outer catch now only covers failures in queueing the call, not in the reload itself. If several registry changes arrive at once, each one queues its own full reload, which still works correctly. A test should raise the event from a background thread and check that LoadLanguageResource runs on the dispatcher thread.